In the code that saves the user's login info before opening the CRM login pages, a local variable named utf8 actually holds the GB2312 encoding, so its name lies about what it is. Rename it so readers and future maintainers are not misled about the file encoding.

Right now the method serializes userinfo to JSON, encrypts it with Security.DesEncryptTwo using a key taken from the MD5 of the MAC address, and writes it via FileHelper.UpdateFile to txtpath. The encoding passed in comes from Encoding.GetEncoding("GB2312"), and the comment says so, but the variable is called utf8. Anyone reading that call would assume the file is written as UTF-8. Code that reads this file back would then likely decode it wrongly.

I only want to fix the name, not the behaviour. Switching to real UTF-8 would change the bytes on disk, and existing saved files or their readers probably expect GB2312, so I leave the encoding alone and rename the variable to gb2312 at both places it is used. Nothing else in the method changes. It is still worth checking whether the reading side names its encoding the same misleading way. No new test is needed for a rename. An existing round-trip of save and load should still pass unchanged.